Fading an audio clip in does not work. The volume does not ramp from the start volume to the target volume over the requested fade-in duration; it jumps to a fixed value instead. Fade-ins need to be smooth and to honour the duration that callers pass in.

In FadeAudioClip's Update, the State.In case sets currentAS.volume from Mathf.Lerp(initialValue, endValue, fadeOutTime). The third argument has nothing to do with elapsed time. It is the fade-out duration, clamped to 0..1, so every frame produces the same value and nothing fades. The method that starts the fade already takes a fadeInTime parameter, but it only stores initialValue, endValue and the callback fields. The duration is never kept.

I'll store fadeInTime in a new field and interpolate by timer / fadeInTime. The existing timer is presumably advanced elsewhere in Update and reset when a fade starts; I still need to check that. Mathf.Lerp clamps t, so overshooting the duration simply holds at endValue. A fadeInTime of zero gives a division by zero, and I should check what Lerp does with the result. The State.Out branch is empty, so fade-out probably still needs its own work. A test should confirm the volume equals initialValue at the start and endValue once the timer reaches fadeInTime, and is roughly halfway between them at the midpoint.